When the network refuses a UDP send, the send routine can leave its sending socket open and bound, and this happens again on every attempt. It also gives up or keeps retrying at the wrong point. The routine should retry up to its configured limit, return its error code, and leave no socket bound afterwards.

Inside the retry loop in send, each pass creates a new UdpClient bound to hostIPaddress. The variable is local to the try block. When a SocketException or another exception jumps out, nothing closes that client, so every failed attempt can leave a bound socket behind. The SocketException handler also tests retryCnt + 1 < int.Parse(SettingValue[3]). That index holds the send timeout, not the retry setting, and the test points the wrong way: it breaks early while a large timeout value is set, instead of stopping on the last pass. The loop itself runs while retryCnt < int.Parse(SettingValue[2]) / 2, so the handler should break only when retryCnt + 1 reaches that same bound.

For cleanup I will declare udpForClientS before the loop, assign it in the try, and close it in a finally. That covers every exit path, including break and a normal pass, without a Close call in each catch. One edge case: if the constructor throws, the variable still holds the previous pass's client, which is already closed. Closing it again should be harmless, but I will check that. A test should send to an address the network refuses, expect -2004, and then confirm that no UDP socket is still bound to the host address.